The 50-pixel tile size is hard-coded as a bare literal in the bomb blast code and in many other pixel-to-tile conversions. This makes the tile size hard to change and easy to get out of sync. Every place that means "tile size" should use one shared definition.

In the bomb's explosion handling, the tile under the bomb comes from dividing this.pos by 50. The brick-explode effect for each broken tile is placed at x * 50 + 70, y * 50 + 25. The 3x3 scan itself is already bounded by TileClass.HorTiles and TileClass.VerTiles. So the grid dimensions live on TileClass, but the tile's pixel size does not. The same literal 50 shows up in player collision, object collision and the editor's mouse-to-tile math. If only some of them were updated, the bomb would break tiles at one scale and draw them at another. I'm putting TileSize on TileClass next to HorTiles and VerTiles, and using it in all the places that mean tile size.

The +70 and +25 screen offsets are not tile sizes, so they stay as they are. Elsewhere I also leave alone any 50 that is really an entity box height, such as the 45x50 object rectangle. Behaviour should not change while TileSize equals 50. A test should check that a bomb at a known position still disables the same 3x3 tiles, clipped at the edges, and triggers the effect at the same coordinates.